Two public names are misspelled. AchievementsManager exposes a flag called AllAchievementsCompete, and DailyRewards has a method called RestRewards that resets the rewards. The typos make the code harder to read and search. Both should be spelled correctly everywhere they are used, including the stage-end tests.

AchievementsManager has a public bool, AllAchievementsCompete. It starts false and is set to true once no further achievement is available. AchievementController reads it to log "ALL COMPLETE". The StageEndTests assert it after the results screen and after GetNextAchievement returns -1. Separately, DailyRewards.RestRewards is called from its own check for lapsed time and from DailyRewardPanel when the index passes the last reward. Both names are just typos, so I am renaming the identifiers rather than adding aliases. An alias would leave two names for the same state.

Because AllAchievementsCompete is a public field on a MonoBehaviour, Unity probably serializes it. Scenes or prefabs that store it may need a look, although it is reset to true in code anyway. Every reference has to change together, or the build breaks: the manager itself, the controller, the panel, DailyRewards itself, and both assertions in StageEndTests. The tests stay as they are apart from the rename. They should still show that the flag flips to true once all achievements are completed.